The cut-in picker window only closes when the user clicks on a filled thumbnail or the window loses focus. Clicking on an empty slot, a gap or the border leaves it open, which feels broken. Any click inside the window should dismiss it, still applying the choice when a thumbnail was hit. The frame around the current cut-in is also too thin to spot easily and should be thicker.

Today the mouse click handler loops over the cells. When a non-null entry's cell contains the click point, it calls _parent.ChangeCutin(i), then Close(), and returns. Any other click falls out of the loop and does nothing. That includes clicks on null slots, between cells or on the outer border, so the window stays up until focus moves elsewhere. The fix is to break out of the loop on a hit and call Close() unconditionally after the loop. I prefer this to adding Close() in a second place, because a single exit keeps the handler simple. OnDeactivate should probably still close the window as before, so I need to check that closing from the click and then deactivating does not cause trouble.

Separately, the highlight pen around the cell matching _cid goes from 2.0f to 3.0f. The class summary needs updating to say any click closes the window. A test should confirm that clicking a null slot or a gap closes the window without calling ChangeCutin, and that clicking a thumbnail calls it once and then closes.